The repository storage file getters each take their row size from their own row type: the revisions index, child items index, blob index, replication log mapping and writing activity files. Several of these files share one record layout, an id and an offset, yet each has its own type, and those types could drift from the layouts the serializers actually write. The integrity check in the memory files cache must open each file with the row size that matches what is on disk. These getters should take their sizes from the same row definitions the serializers use, so the two cannot disagree.

Each getter calls mMemoryFilesCache.Get with the file path, MemoryMappedStorageFile.DATA_FORMAT_VERSION and a row size. Today the revisions index uses RevisionIndexRow.StructSize, the child items index uses ChildItemIndexRow.StructSize, the replication log mapping uses ReplicationLogMappingRow.StructSize, the blob index uses BlobIndexRow.StructSize and the writing activity file uses WritingActivityRow.StructSize. The revisions index, child items index and replication log mapping all hold the same record, an int id and a long offset. That is 12 bytes, and IdOffsetIndexRow in the serializers now describes it. So I point all three at IdOffsetIndexRow.StructSize instead of keeping three copies that have to stay in step by hand.

The child items data file has no fixed row size. Its blocks are an int count followed by that many 13-byte ChildItemRow records, so the cache is given -1 to mean the rows are variable. I use Serializers.Tree.ChildItemDataRow.VariableStructSize qualified by its namespace. A type of the same simple name probably still exists elsewhere, and the qualified name keeps the reference unambiguous. The blob index moves to BlobIndex.StructSize and the writing activity file to RepositoryWritingActivityRow.StructSize. I still need to check that those types carry the same layouts the old ones did. The other getters and the format version argument stay as they are.

Once nothing refers to the old per-file row types, they can probably go, but I have to search the project for remaining uses first. A test should open each of these files through the accessor and confirm the cache receives 12 for the three id-offset indexes and -1 for the child items data. It should also confirm that files written by the current serializers still pass the integrity check, so no real file is rejected by a size mismatch.